The startup routine in Module1 is harder to read than it needs to be. When another instance is already running, it keeps copying the other process's main window handle into a local and re-reading it before each window call. Every tracing call also builds an empty object array just to pass as the format arguments. None of this changes behavior, but it hides what the routine actually does. I want the same startup flow written plainly, keeping the same window calls and the same trace messages, so the code is easier to review and maintain.

Right now, when the process finds other instances of itself, it loops over processesByName and skips its own Id. For each other instance it reads MainWindowHandle into a local called mainWindowHandle and calls ShowWindow with 9. It then reassigns the local from the same property, calls SetWindowPos with flags 3u, reassigns again, and calls SetForegroundWindow. The reassignments do nothing beyond reading the property again, so I can pass processesByName[i].MainWindowHandle straight into each call. That still reads the property once per call, which is exactly what happens now, so behavior stays the same. Caching the handle in one local before the first call would be tidier. But it would stop re-reading after ShowWindow, and the handle could change once the window is restored, so I'll keep the per-call read.

The tracing code has the same kind of noise. It has five locals, args1 through args5, each an empty object array passed as the last argument to SetTraceDirectory, TraceError or TraceInformation. Since the last argument takes an array of format values, those methods probably declare it with params. If so, leaving it out lets the compiler pass an empty array, and the call means the same thing. I still need to open GMessageLib.GTrace and confirm that params is really on SetTraceDirectory, TraceError and TraceInformation. If it isn't there, the shorter calls won't compile, and I'd have to either add params in that library or keep passing the arrays.

The rest of the control flow stays as it is. If GConfig.GetSystemProfile fails, tracing falls back to the ".\\Trace" directory at level 1, logs the error and returns -1. Otherwise tracing is set up from gSystemProfile and the startup message is logged. Application.Run only happens when gForm.IsInitializeSuccess is true, and the shutdown message is logged either way before returning 0. I'll keep the existing comments, since they still describe the logic.

There is probably no test harness for this entry point. For a manual check I'd confirm three things. A second launch should still restore the first window, bring it to the front and return 0. A bad system profile should still write the error to .\Trace and return -1. A normal run should log the same Japanese startup and shutdown messages, unchanged.